The query classes that build invoice filter conditions each check whether a filter is switched on by comparing against a different member of Filtr.Status. One class uses AktywnyWStanieTrue, another _Aktywny, another Tak, another Wlaczony. Whoever fills in a Filtr cannot tell which value a given data source expects. A mismatch would silently drop date, settlement, payment-term, contractor, entity, user, lock or OSS conditions from the query. I want one agreed meaning of "this filter is active", used the same way by every query builder, so that a filter enabled once applies everywhere.

In this builder every optional condition except the CzyZaksiegowana clause is guarded by a check such as filtr.StatusDatyOdDo == Filtr.Status.AktywnyWStanieTrue. The same pattern applies to StatusRozliczenie, StatusTerminZaplaty, StatusTerminowosc, StatusKontrahent, StatusPodmiot, StatusUzytkownik, StatusBlokada and StatusProceduraOSS. Only when that check holds does the method set parameters such as DataOd, TerminZaplatyOd and the overdue reference date, or append text to waFilter. The sibling builders do the same thing but compare against _Aktywny, Tak or Wlaczony. The enum has therefore grown several names for what is, in every call site, the single idea "this filter is on".

The cause is naming drift, not query logic. I want every builder to test one member, Filtr.Status.Aktywny. I considered leaving the old names as aliases of it in the enum. That would keep this file compiling, but it keeps the ambiguity for callers and for the next person who adds a builder. So I rewrite each comparison and leave the bodies of the if blocks as they are. The date bounds, the DoRozliczenia and Blokada.Normalne branches, the CzyZaksiegowana clause and the id concatenation all stay untouched. This keeps the change purely about which value switches a filter on.

The risky part is any code that still sets a status using one of the old names. If those names are dropped from the enum, the compiler finds every such use. If any survive with a different underlying value, a caller could set, say, Tak, and this builder would quietly ignore the filter. So the enum definition and every place that assigns these Status properties, probably UI and filter-preparation code, still need a look. I also want to check for anything that persists or casts the enum as an integer, because renumbering would change stored meaning. The other builders that use _Aktywny, Tak and Wlaczony get the same rename alongside this one.

A test should build a Filtr with each status set to the active value, one at a time. It should then confirm that the corresponding parameter is set or the fragment appears in the generated condition, for example t.IDKontrahenta, dbo.OpisFakF.IDPodmiotu and t.IDUzytkownika. It should also confirm that with the status left inactive nothing is added. The same cases across the sibling builders would pin down that one active value now means the same thing everywhere.